Several game rules in the construction code are written as bare numbers: the 60-unit day used by the private family-build clock, the family's starting savings of 300 and plot price of 50, the 36 work units a home needs, the 400 starting build radius, and the 140 town radius. The same rules also live elsewhere, for example in the save loader's clock and in the family-build logic. If one copy changes and another does not, the status percentages, timing, purchases and save restores drift apart. Each rule should be defined once, and every place that uses it should read that one definition, with no change to gameplay.

Today the construction code has its own copies of several rules. `PrivateTime` turns the simulation day and time of day into game time by multiplying by 60. The update loop passes that same 60 to `site.Build.AdvanceTo` and `FamilyBuild.IsWorking`. `TryBuy` is called with 300L and 50L, which are the family's savings and the land price. The status line divides `Work` by 36.0 to show a percentage. `buildRadius` starts at 400f. The predicate that blocks placement calls `NearTown(position, 140d)`. None of these numbers is tied to the code that actually owns the rule.

This matters because the rules are shared with other code. The save loader works out `now` with its own `* 60.0`, and that value has to match `PrivateTime`, or restored family projects will see a different clock from the one they were saved with. The 36 in the status line has to match the work that `FamilyBuild` requires before it reports `Complete`. Otherwise the label could show 100% before the house finishes, or the house could finish while the label still shows less. The 140 and 400 probably mirror limits that `CityLimits` uses to draw the ring and check placement.

My plan is to point each use at its owner. The day length, savings, plot price and required work go to `FamilyBuild.ReferenceDay`, `ArrivalSavings`, `PlotPrice` and `RequiredWork`. The radii go to `CityLimits.BaseBuildRadius` and `CityLimits.TownRadius`. I am not making local private constants in this class. That would remove the bare numbers here, but it would still leave a second copy next to the ones in `FamilyBuild` and the save loader, which is the problem I am trying to fix. The other files are being changed the same way: the save loader now uses `FamilyBuild.ReferenceDay`, and grid sizes elsewhere use `BuildingPlacement.CellSize`.

The types need care. `buildRadius` is a float field, and `BaseBuildRadius` is probably a double on `CityLimits`, so it needs an explicit `(float)` cast. `NearTown` takes a double, so `TownRadius` can be passed straight in. `TryBuy` is currently given long literals, so `ArrivalSavings` and `PlotPrice` must be long or convert to long without loss. In the percentage, `Work / RequiredWork` has to stay floating-point division; if both were integers the label would truncate to 0 until the build is done. I still need to confirm that each constant has exactly the old value (60, 300, 50, 36, 400, 140), because the goal is no change in behaviour. The doc comments still say "60 per day" and "a percentage of 36". They stay true as long as the values match, but they now describe constants rather than literals.

There may be more literals that repeat these rules elsewhere in this file, such as the 8-unit cell size. This file already uses `CellSize` in the placement predicate, so that one is done here. Other copies elsewhere in the project still need a search before I can call this complete.

Tests should fix each constant to its previous value, so that any future retuning is a deliberate choice. They should check that `PrivateTime` and the save loader's `now` give the same value for the same day and time of day. They should check that a build whose `Work` equals `RequiredWork` is `Complete` and shows 100%. They should also check that a purchase made through `TryBuy` still deducts the same savings and plot price as before.